The Streams code will not compile as one assembly. QBCheckListCollection, and likewise QBBillListCollection, is written as a separate full class in several files within the same namespace. The goal is a single type per name that still exposes every populate method, so callers keep working unchanged.

Right now each file declares its own complete `QBCheckListCollection : Collection<CheckList>` in namespace Streams. That makes them duplicate definitions of one type. Renaming each copy would break every caller, so I'd rather mark all the declarations `partial` and let the compiler merge them. The base types still agree. `System.Collections.ObjectModel.Collection<CheckList>` and `Collection<CheckList>` name the same type, so the copies that spell it out fully are fine.

Merging creates a new clash. Almost every part declares its own `XmlFileData` field, some `private` and one initialised to null, and a merged class can only hold one. I'm removing it from those parts and keeping a single declaration. That is probably the part with `GetXmlFileData`, which only gains `partial`. As a result, all populate methods on an instance write to that one shared field.

The same applies to `QBBillListCollection`. I also still need to check that no two parts declare methods with identical signatures. In this file I'm dropping the `XmlUtilitiesAccess` using, but I still need to confirm nothing here relies on it.

A test should confirm that the project builds, that each populate method still fills the collection, and that the stored raw XML reflects the last non-empty response.